On the rolling board, if a player taps to unlock one surface and then another before the board's next update, the finished video unlocks the lowest of them. The other request stays pending, so a later video can unlock a surface the player no longer chose. The video should unlock the surface requested last, and earlier requests should be dropped.

The existing test shows the current behaviour. It calls UNLOCK_SUR_12 and then UNLOCK_SUR_9, and after one frame Sur_Lock_8 is set while Sur_Lock_11 is not. When UNLOCK_SUR_20 comes later, the next frame sets Sur_Lock_11 instead of Sur_Lock_19. So the board probably keeps a separate pending mark per surface, and its Update serves the lowest one first. An unserved request then carries over to the next video. That explains both wrong unlocks: the player gets the smallest surface instead of their latest choice, and later gets a leftover surface they had moved away from.

I want RollingBoardManager to keep a single pending request that each UNLOCK_SUR_n call overwrites. The reward then goes to whatever was asked for last and nothing else is left queued. I prefer this to reordering how the per-surface marks are checked, because any scheme that keeps several marks still leaves old requests behind. The Sur_Lock key is one below the surface number, so UNLOCK_SUR_9 maps to Sur_Lock_8. The test should request 9 and then 20 in the same frame and assert that Sur_Lock_19 is 1 and Sur_Lock_8 is 0. It should then request 12, check that Sur_Lock_11 is unlocked, and confirm that Sur_Lock_8 is still 0 because the dropped request never comes back.